The window and event identifiers used across the UI event scripts are inconsistent. Some scripts reference `WndID.Formulas` and `EventName.*`. Others use `WndType.*`, `MessageDefine`, `FlagDefine`, `Protocol` or `Events`. The project is moving to a single canonical set of window IDs and message IDs, and the formulas event script still uses the old names. It has to build against the unified definitions and keep subscribing to, unsubscribing from, opening and closing the same windows and messages as before. Mismatched names either break compilation or leave listeners attached to events that never fire.

FormulasEvent works entirely through identifiers. In Start it looks up its own window through `WndID.Formulas` and subscribes to four messages via `EventName`: FollowerUpdateFinished, TruntkSkillUp, CrossErrMsg and UpdateUniqueDelegate. Close removes the same four. It opens a dialog through `WndID.Dialog` when a follower's level is above 1, and at the end it closes itself through `WndID.Formulas`. The other event scripts are being moved onto a unified `WndID.WND_ID_*` naming and a single `EventID` source. The old names here therefore probably stop resolving, or at least diverge from what the senders raise.

My fix is a mechanical rename rather than an alias or compatibility layer. Most message names carry over unchanged: FollowerUpdateFinished, TruntkSkillUp and CrossErrMsg keep their names under `EventID`. The windows become `WND_ID_FORMULAS` and `WND_ID_DIALOG`. The one non-obvious mapping is UpdateUniqueDelegate, which becomes `EventID.ID_SKILLENTRY`. I should confirm in the project that this is the ID the sender actually broadcasts with an int payload. A wrong mapping would compile fine but silently stop OnUpdateUniqueDelegate from firing.

The most important invariant is symmetry between AddListener in Start and RemoveListener in Close. Each pair must use the identical ID and the identical generic signature, `<int>` for CrossErrMsg and the skill entry. If the two sides disagree, the Messenger can end up holding a dangling handler on a destroyed object. The handler bodies, the `foll.lv > 1` branch and the null check on the dialog window don't need touching. The other event scripts, such as DragonNestInfoEvent, ForgeEvent and Main, are part of the same sweep and follow the same pattern.

For verification, a test or a manual pass should open the formulas window and confirm it is found by its new ID. It should trigger a follower update, a skill-up, an error and a skill-entry update, and check that each handler runs. It should then close the window and confirm none of the handlers fire afterwards. It should also check that the upgrade dialog still appears for followers above level 1.